The shared module no longer builds. Its API declarations and globals refer to record types that are not defined anywhere: the file-search calls, the shell file-operation record, the time-summary records behind tsxsum, tsxpre and tsxdni, the punch record, and the absence-reason records used when shift codes are turned into text. Two user-list globals that other code uses are missing as well. I want these definitions back in the module, laid out the way the Windows calls and the existing callers expect, so that the project compiles and file listing, attendance totals and absence-reason names work again.

Today the module declares FindFirstFile and FindNextFile with a ByRef WIN32_FIND_DATA parameter, and it declares tsxsum, tsxpre and tsxdni As TSx. No definition of either type exists. The new shared code in GetSmena reads typodchodovPrestavka(i).pv_Renamed, .reprezentovane and .popis, and it uses (0).pocet as a count, so those arrays need an element type that carries these fields. Other files probably also use SHFILEOPSTRUCT, TPecs, TSumarize and two globals next to the password arrays. Every one of those uses fails to compile until the definitions exist. I am putting them in Modulespol, because the declarations that use them already live there.

The Win32 records have to match the native ANSI layout, because the Declare statements pass them straight to kernel32. FILETIME is two Integers. WIN32_FIND_DATA holds the attribute word, three FILETIMEs, the size high and low words and the two reserved words, in that order, and then two inline character buffers. I size cFileName from MAX_PATH, which is probably already a constant in this module. VBFixedArray(MAX_PATH - 1) gives indices 0 to MAX_PATH - 1, and that agrees with SizeConst:=MAX_PATH in the marshalling attribute. cAlternate works the same way: VBFixedArray(13) and SizeConst:=14. I am keeping the names as null-padded Char arrays rather than ByValTStr strings, because the callers cut at the first vbNullChar and expect that padding. I state this in the doc comment. SHFILEOPSTRUCT follows the shell record: hwnd, wFunc, pFrom, pTo, fFlags as Short, the aborted flag, the mapping handle and the progress title.

I could replace the FindFirstFile loops with System.IO.Directory and avoid the interop record altogether. That would mean rewriting every caller, though. The fix I need restores the types those callers were written against, so I am keeping the API path. I could also turn TSx and the other records into classes. But code like tsxsum and tsxpre probably relies on value copies when one summary is assigned to another, so they stay Structures.

TSx, TSumarize and dovododchodu are plain data records. TSx holds the Decimal totals per shift, absence kind and supplement. It also holds the per-item arrays jednotlive_SC, jednotlive_Pracovne, jednotlive_PV, jednotlive_NPV and jednotlive_Prestavka, and the job list pocet_zak, Zaknaz and Zakcas. Those arrays are dynamic, so callers must still ReDim them before use, and I need to check that they do. TPecs is the punch record: pindex, time and two Short type fields. dovododchodu carries the text, order, count, Reprezentovane value, the pv_Renamed flag and the export options. I also need to look at how VBFixedArray fields are initialised before a FindFirstFile call. For an output-only ByRef record the marshaller probably fills the arrays in, but I want to confirm that no caller indexes cFileName before the call.

I am also adding pouzpoc as Short and pouzzmena as Boolean beside maxpouz. What exactly they count and flag is unclear from here, so I am only choosing the types. I will check them against their uses elsewhere. Nothing else in the module needs to change. The frmMain records, RECT, MENUINFO and NOTIFYICONDATA, are private to that form, so I leave them out of this module.

A test should first confirm that the project compiles. It should then run FindFirstFile on a known file and check that the name taken up to the first null matches, that the attribute and size words come back correct, and that the marshalled size of WIN32_FIND_DATA equals the native one. Finally, GetSmena with code 9 should return the popis of the reason whose reprezentovane matches.